The transfer approval rule operations, both saving and removing a rule, record their audit trail under the wrong names. Refused attempts and successful changes are filed as if they concerned a storefront product. The action is named as a rule creation even when a rule is edited or removed. The mode check also uses approval-mode names that do not match the current vocabulary. Anyone reading the audit log, or filtering it by entity type, gets a misleading picture of stock-transfer policy changes. These operations should audit against stock transfers, use an action that covers any rule change, and accept the current mode names.

Right now `SaveTransferApprovalRuleOperation` and `RemoveTransferApprovalRuleOperation` both report `AuditEntityType.StorefrontProduct` as their `RefusedEntityType`. They also write their success audit with that same entity type and with `AuditAction.CreateTransferApprovalRule`. So a removal is logged as a creation, and every entry lands under the storefront product category, which has nothing to do with transfers. The save path also gates `request.Mode` against `RequireAll`, `RequireAboveThreshold` and `RequireNone`.

This looks like part of a wider alignment of audit and enum vocabulary. Other operations are moving the same way: holidays move to `PaySettings` with `HolidayAdded`/`HolidayRemoved`, bills to `Bill`/`BillEntered`/`BillVoided`, and supplier payments to `PartyLedgerEntry`/`SupplierPaid`. For transfer rules, the natural entity is `AuditEntityType.StockTransfer`. A single action, `TransferApprovalRuleChanged`, suits both save and remove. The remove path's comment already says the two are told apart only by the "removed" after-value, so I won't introduce a separate remove action. The `ApprovalMode` members become `AlwaysRequire`, `RequireAboveThreshold` and `AlwaysAllow`. I keep the explicit whitelist pattern, so any out-of-range cast value is still refused with `RefusedMode` before anything is stored or audited.

Both the refusal path and the success path have to change together. Otherwise refusals and successes for the same operation would be filed under different entity types. The `EntityUid`, actor and branch fields stay as they are. The enum members themselves (`StockTransfer`, `TransferApprovalRuleChanged`, the renamed `ApprovalMode` values) live elsewhere and probably need adding or renaming there. Any callers, UI or persisted mode values that reference the old mode names also need a look, because a stored integer keeps its meaning only if the enum order is preserved.

Tests should pin down several things. A successful save writes one audit entry with `TransferApprovalRuleChanged` and `StockTransfer`. A removal writes the same action and entity type, with the removed after-value. A refused attempt, such as one blocked while locked, reports `StockTransfer`. Each of the three valid modes is accepted. An undefined numeric mode returns `RefusedMode` and writes no audit.